Right now, VerificarSeOcultaOculos throws a null reference when the player has no hat, or when the hat wants to hide glasses but the player has none. No hat or no glasses should just leave the glasses as they are, not throw.

Right now the method calls cobertura.GetComponent for VisualDoQualario without checking cobertura first. With no hat assigned, that call throws. When a hat does carry the script, the ocultarOculos branch goes on to touch oculos, and that fails for a character with no glasses. The doc comment already promises that a hat without VisualDoQualario is a no-op. I'll widen it to cover the no-hat and no-glasses cases.

The smallest fix is to do the lookup only when cobertura is non-null and to enter the branch only when both scriptCobertura and oculos exist. I'm testing oculos against null in the outer condition rather than inside each branch, so that hiding and showing are guarded the same way. A test should cover four cases: no hat, a hat without the component, a hat with the component but no glasses, and a hat with glasses that has ocultarOculos true and then false. The first three must not throw and must leave oculos untouched.